When a user pastes non-numeric text, such as "abc", into a dimension text height field in the settings dialog and saves, the save crashes. The keypress filter on that field only blocks typed input, not pasted text. Saving should skip the invalid height pair and still apply the remaining settings, so one bad paste does not lose everything else.

SaveSettings checks that txt_DimHeightMin and txt_DimHeightMax are both non-blank. It then calls float.Parse on each and passes the pair to _viewer.DimensionsSetTextHeight. The key handler lets only digits and Backspace through when typing, but pasting bypasses it. Text like "abc" therefore reaches float.Parse, which throws. The exception cuts the save short, and the settings after this block, starting with tb_FrontplaneDistanceSettings, are never applied.

I am switching both calls to float.TryParse. I chain them with && and call DimensionsSetTextHeight only when both values parse, which keeps the rule that either both values apply or neither does. Wrapping the block in try/catch would also work, but TryParse says directly that bad input is skipped. The comment in the key handler that names float.Parse needs updating too. A test should paste "abc" into txt_DimHeightMin, click OK, and check that the other settings, such as the proxy fields, are still saved.